Each of our test classes builds its own FightersDataSet the same way: it creates it, runs the ISupportInitialize begin/end pair, and loads the defaults for 1 May 2020. Several classes also carry their own near-identical helpers for adding a club or a sparring fighter. The copies have already begun to drift, for example in how fighter fields are filled. The test suite should have one shared way to get a default data set, a club and a fighter, so that a change to the data-set setup is made once and every test class picks it up.

The dialog tests start with a private static NewDataSet. It constructs a FightersDataSet, calls BeginInit and EndInit through ISupportInitialize, and runs LoadDefault with 1 May 2020. Every fact in the class calls it. The same body appears in the tables tests and inline in the bracket and diploma tests. Region, club and fighter setup is copied too. The tables tests fill Туль = false on their fighters, and the bracket copy does not.

I want one owner for each helper. The data-set and club builders go to DataSetTests as NewDataSet and AddClub(ds, name). The fighter builder goes to MainFormTests as AddFighter(ds, club, name, categ). I could have put everything in a new base class, but xunit test classes here are plain classes, and a static call keeps each test readable without inheritance. BracketTests.Drawn, Battles and Win become internal so the diploma tests can build a finished category from a drawn one rather than redoing the setup.

In this file the change is small. I delete the private NewDataSet and point every test at DataSetTests.NewDataSet. That leaves System, System.ComponentModel and System.Data unused here, so those usings go. AddRegion and the local fighter-through-dialog helpers stay, because the dialog tests still call them. The shared helper must behave exactly like the deleted one. I will check that DataSetTests.NewDataSet still uses the 2020-05-01 date, since AgeDialogNamesBracketFromLowerOne looks up an age bracket with Макс == 15 and the fighter ages come from the competition date. AddClub in the shared version probably creates its own region. That matters for tests that count regions or check names, so I should confirm that nothing here assumes a fixed region count.

The existing tests are the check. If every dialog, table, bracket and diploma test passes unchanged in meaning, the shared setup is equivalent. RegionDialogRefusesExistingName and CancelLeavesDataUnchanged are worth watching, because an extra region created by a shared helper could change what they see.